When any service operation on the server fails, the client receives a fault whose reason is the full exception text, including the stack trace and whatever internal detail the exception carries. That text belongs in the server's error log, not in what callers see. The reason text should instead be one fixed, general message for every failure, while the server keeps the complete exception in its log. The fault type and its empty detail object should stay as they are, so existing clients that catch this fault keep working unchanged.

Each operation in this service wraps its work in a try block. The catch takes any Exception, passes it to WritingErrorLog, then throws a FaultException<ErrorEntity> with a new, empty ErrorEntity and a FaultReason built from ex.ToString(). The logged text and the text sent to the client are therefore the same: the full exception string with its stack trace. The cause is that single argument to FaultReason. Everything else in the catch is already what we want: logging happens before the throw, and every failure maps to one fault type.

One option is to pass ex.Message instead. That still sends exception-specific internal wording to the caller, so I prefer a fixed string, "An error occurred while processing the request.", used in every catch. I am also not moving any detail into ErrorEntity. Keeping it empty leaves the fault contract the same for clients. A shared helper for the throw is tempting. But these catch blocks are repeated across many service classes, some calling base.WritingErrorLog or this.WritingErrorLog, some naming the variable err, and two building an ErrorEntity local first. Replacing only the reason argument keeps each block's shape and keeps the edit easy to check. The comments that say the reason carries the stack trace or the full exception text become wrong, so I am rewriting them to say the reason is a general message and the detail stays in the log.

The same change has to reach every server class that uses this pattern. Client code that parsed or displayed the reason text probably needs a look. A test should force an operation to throw, then check three things: the fault reason equals the fixed message whatever the exception type, the detail is still an empty ErrorEntity, and WritingErrorLog still receives the original exception.